The line-wrapping routine that splits a string to fit a measured width is hard to follow because of its variable names. The loop index is called as if it only ever marks spaces, but it walks every character. The variable that holds a carriage return's position has a meaningless name. Anyone changing the wrapping logic has to trace the loop to learn what each variable means. The names should say what the values are, so the code can be read and maintained safely. The wrapping results must not change in any way.

The routine sets a limit, `intLenTestString`, to the last index of `strString` and walks an index from 0 up to that limit. At each step it checks one character. A space updates `intLastSpace`. A carriage return stores its index in `intLoc2`. If the next character is a newline, `intCReturn` points at that newline; otherwise it points at the CR itself. The routine then measures the prefix up to and including the current character. When `intLoc2` is greater than zero, it splits at the CR, and the remainder starts after `intCReturn`. When the prefix is too wide, it breaks at the last space, or, if no space has been seen, before the current character. It then increments the line count.

The problem is readability, not behaviour. `intTestSpace` suggests the index only visits spaces, but it is the general character cursor used for measuring and for the no-space break. `intLoc2` says nothing about its role. I'll rename them `intTestChar` and `intCRPosition`. I considered a deeper cleanup, such as indexing characters directly instead of taking one-character `Substring` calls, or reworking the CR/LF handling. Each of those risks changing edge-case output, though, and this task is only about clarity. A pure rename keeps the conditions, bounds and the `intCRPosition > 0` test exactly as they are, so the wrapping output cannot shift. The existing comments about CRLF handling and about breaking before the over-wide character already read correctly with the new names.

Every use has to be renamed, with nothing left behind. That includes the declarations, the reset of the CR position at the top of each iteration, the `StartsWith("\n", StringComparison.Ordinal)` lookahead, the lone-CR assignment, the measurement call, both `Substring` calls in the no-space branch, and the increment at the end of the loop. Because these are locals, nothing outside the method depends on the names. I'm applying the same kind of cleanup to the form code: the parsed species value becomes `specificEnergy`, the parsed text-box float becomes `value`, and the print form instance becomes `printForm`. Those are also purely local renames.

A test should pin the routine's output before and after, comparing the returned line, the remainder and the line count. It should cover a string that fits without wrapping, a string that wraps at a space, a single long word with no spaces that gets broken mid-word, text with CRLF, and text with a lone CR. Identical results across all of these cases show the rename preserved behaviour. The form changes only need a quick check that choosing a species, editing a numeric field and printing still behave as before.